The hut has no working mirror in the test village, so there is no way to reach the hair-mirror head room or to check that choosing a haircut there works. The mirror's vault only holds the barber's styles 3-5, which leaves out the basic styles 0-2 that a new profile has unlocked. What is wanted is a mirror in the player's hut that leads into the head, where only the unlocked haircuts are offered. The one put on the pedestal should then be the hair the player wears, and the preferred style should be kept as well. This matters because the hair-changing path is otherwise untested.

Right now the head-room tests cover two cases: the barber's vault, where a haircut put on the pedestal is cut for its price, and the item vault left empty-handed when the hourglass runs out. The barber test does its pedestal work inline. It finds the Haircut4 PickupItem among the head room's children, moves the monkey next to it and types PickUp. It waits until the monkey's WeaponItem is that item, then moves the monkey 2 units left of the HeadRoomPedestal and types Throw. Nothing exercises the HairMirror head room, because the hut has no mirror that sends the player there.

For the new test I need the village to put the mirror in the hut, and the mirror's vault to hold all six haircut items. The library's haircut list grows from styles 3-5 to 0-5, and the barber keeps only 3-5. With six items in one row, the spacing between items gets tighter so they still fit on the floor. Which haircuts are shown probably depends on the unlocked set in the game data. That is the behaviour I want to pin down, so on a new profile Haircut4 should be present but inactive.

The pick-up-and-throw sequence will now be needed twice, so I'm pulling it into a small helper that takes the monkey and the item name. It finds the item by ItemName in the current head room, takes it and throws it onto the pedestal. The barber test then calls it with Haircut4, and its wait condition, its "back in the shop" message and its check on UnlockedHaircuts stay exactly as they are. One difference matters. The inline code searched only active children, and the helper does too. That is the right choice, because a locked haircut should not be found as a target. For the inactive check itself I search with includeInactive.

The new test enters the village with HouseLevel 1 and asserts that the current room is SpawnHutRoom. It then walks up to the player's talk target and holds SecondOption for a few frames to talk to the mirror. I still need to confirm that the mirror's talk area at its spot in the hut is what WalkUpTo brings the player into range of. Next the test waits until VonWanstHeadManager reports InHead and the current player is no longer the hut player, meaning the monkey has taken over. It asserts that the instantiated room's HeadroomType is HairMirror.

After the head room opens, the test checks that Haircut4 exists but is switched off. It puts Haircut1 on the pedestal and waits until the player is out of the head and back as the current player. It then asserts two things. The animator's hair SpriteResolver, read through Kit.Get on m_hairSpriteResolver, has label "1". And Stats.PreferredHairStyle is 1. It finishes with AssertNoExceptions.

I'm choosing style 1 on purpose. It is unlocked by default, so no unlocking has to be set up, and it differs from the other hair style labels, so the label check can't pass by accident. The timeouts follow the barber test: 600 frames for the return, and a longer 900 for the way in, because of the talk and the transition. I also update the file's header comment to mention the hair chosen through the mirror.